The English description of what SlSentence is for sits in the XML doc comment on the private disposedValue field and not on the class itself. Tooltips and generated docs therefore attach it to the wrong member. The class summary should carry that description, next to its Japanese title.

Right now the class-level summary of SlSentence holds only the short Japanese label 文章クラス. The paragraph about holding one unit of text (a sentence, a run of whitespace or a bracketed run) and writing problems as Word comments is in a summary block directly above disposedValue. It also carries the note that the chunk list should be filled only through addChunk so Length and typeOfSnt stay in step. It probably landed there by mistake. It describes the class, not a disposal flag, so IntelliSense shows it on the field.

I'll move the text into the class summary after the Japanese line and drop the field's block, leaving disposedValue undocumented. I won't write a new comment for that field, because this is only a relocation. SpChemical has the same misplacement and gets the same fix. Nothing changes at runtime, so there is nothing to test beyond a build that shows the docs attached to the classes.